When parsing a filled generator's serialized fields fails partway through, the object is left half-updated: its device identifier and group already hold the new values while the other properties keep the old ones. A failed parse should leave the object's state entirely unchanged.

Right now the parse routine assigns m_eDeviceIdentifier and m_eDeviceGroup as soon as Enumx.ParseIntString succeeds for each of them. It then goes on to parse more fields and can still throw FormatException afterwards. The other properties, such as m_iXOffset, m_iYOffset and m_iWidth, are only stored in the "Store the Properties" block after every field has parsed. So a failure after the first two fields leaves the identifier and group changed while everything else is stale. The cleanest fix follows the pattern the method already uses for the rest. I'll keep the parsed enum values in their out locals and assign both members next to the other stores. The if bodies become empty, and the else branches still throw on a bad enum.

A test should feed a record whose identifier and group are valid but whose later field is malformed. It should check that FormatException is thrown and that the identifier and group still hold their prior values. A fully valid record should still set all the properties as before.